Sending a prepared document to its signers does not fit the current model. The send routine still checks for a "Standard" document type, builds the invitation history from each assignee's old user type, and records it as "invited". It never gives the document the slug that is stamped on every page once all have signed. The workspace notification is fired off in the background and errors are only printed, so members may silently miss it. Sending through PUT /api/finalize-document/{id} should work for regular documents, refuse templates, and reliably notify the workspace.

Right now the send routine, `UpdatePartiallyInitiatedDocAndSend`, runs inside a transaction. It writes a history row per assignee with status `DocumentHistoryStatus.Invited`. The message for that row is built by passing `a.UserType` through `Enum.GetCaseNameSpaced` and then a regex that capitalises each word. The routine refuses any document whose `Type` is not `DocumentType.Standard`, sets the status and `SenderId`, and saves. After that it starts a `Task.Run`. That task looks up the workspace, lists every `UserOrganizations` member of that workspace's organization, and sends each one an in-app notification in a `Parallel.ForEachAsync`, with a hard-coded "masterA" argument and a bare `Console.WriteLine` when something fails.

The type check and the history row are written against names the rest of the model no longer uses. Uploaded documents are created with `DocumentType.Document`, so the `Standard` check is the wrong guard; it should compare against `Document`. That way templates, which are a different type, still get the 409 conflict. Assignees now carry an `Authorization` value rather than a user type. I turn its PascalCase name into words with a lookbehind regex, `(?<=[a-z])([A-Z])`, and keep the existing capitalising pass, so the message reads like "You have been invited as a Need To Sign". This also drops the dependency on `GetCaseNameSpaced`; it is unclear to me where that helper lives, and it is not needed once the split is inline. The history status becomes `Notified`. I'll confirm that value exists in `DocumentHistoryStatus` and that whatever reads history rows handles it.

The background notification is the part I most want gone. `Task.Run` uses `_dbContext` after the request may have finished. The context is probably scoped, so it can be disposed under the task or used from parallel threads at once. Failures are invisible apart from console output. I'll replace it with an awaited call to `_notificationHelper.CreateDocumentNotificationAsync`, passing the document id, workspace id, `NotificationType.DocumentSent`, the title and the message text. The request then finishes only after the notification is recorded, and the logic for reaching workspace members lives in one place. I still need to check that `_notificationHelper` is injected into `DocumentRepo`'s constructor and that `NotificationType.DocumentSent` exists. The HTML `<strong>` around the title goes away, because the helper takes plain text.

Before updating, I'll set `document.Slug ??= Guid.NewGuid()`. The null-coalescing assignment matters. If a document is sent, later re-activated back to Draft and sent again, it keeps the slug it already has instead of getting a new identifier that no longer matches earlier pages.

I'm renaming the method to `FinalizeDocument` to match the route clients call, and making `ipAddress` a non-nullable string. That means `IDocumentRepo` and the controller action both need updating, and the controller must always supply an address. I'll look for any other callers of the old name. The `Extensions`, `SignDocumentRepo` and `Attributes.Filters` usings are no longer needed in this file, so they go.

A test should upload and prepare a document with one signer and PUT `/api/finalize-document/{id}`. It should expect OK, and then find the mailed signing link pointing at that document id. The same call on a prepared template has to be rejected. It is also worth asserting directly that, after finalizing, the document has a non-null `Slug` and a history row with status `Notified`. The row's message should name the assignee's authorization in spaced, capitalised words. A document-sent notification should exist for the workspace.